Dialogs can be resized narrower than their content, so buttons and text get squeezed or clipped; each dialog should be able to set a minimum width. Filling a dialog footer also forces callers to build a list even for one or two buttons, and the spacing argument of the quiet secondary text has a misleading name.

Right now `DialogKit.Prepare` sets the title and width and makes the height follow the content, but it never sets a minimum width. Any dialog can therefore be dragged down to nothing. I will add an optional `minWidth` parameter that defaults to 0 and assign it to `window.MinWidth`. With 0 as the default, existing callers need no edits and, I expect, behave as before, since 0 is probably the framework's own default. I prefer this to setting `MinWidth` in each dialog, because every dialog already goes through `Prepare`. `FillFooter` takes an `IReadOnlyList<Button>`. Marking it `params` lets callers pass buttons one by one, while callers that already pass an array, such as the message dialog, keep working. `params` on a collection type needs C# 13, so the project's language version still needs a look.

Renaming `Quiet`'s `top` to `gap` changes nothing at runtime. It does break any caller that passes `top:` by name, so I need to search for those calls and update them. Tests should check three things. First, `Prepare` sets `MinWidth` when a value is given and leaves it at 0 otherwise. Second, `FillFooter` produces the same children whether the buttons come one by one or as an array. Third, refilling the same row still does not double its children.